The password tests carry their own private helper for adding a user through userinfo.aspx, and other test classes copy the same form post by hand. Adding a user for a test should be one shared call that also gives back the page's alerts, so the form fields are spelled out in only one place.

Right now PasswordTests has a private AddUser(id, name) that opens userinfo.aspx and posts txtUserID, txtUserName, ddlUser fixed at "2", and btnAdd "新增". It ignores the alerts. UserTests, ClearTableTests, BookRoomTests and LimitTests post the same fields themselves, and some of them rely on one earlier Get of the page. If the form changes, every copy has to change with it. I'm giving Browser an AddUser(id, name, role) that does the Get before each Post and returns Alerts of the response, plus a matching AddRoom(name) for RoomInfo.aspx. The tests that check alerts can use the result directly.

In this file the private helper goes, and both tests call admin.AddUser with role "2" passed explicitly. They still discard the alerts, so their behaviour should not change. Doing a Get on every add is a little slower than one Get followed by many Posts. I think that is fine, because each add now stands on its own. LimitTests loops over it 20 times, and the "新增成功!" and "已超系统限制！" assertions should still hold.